When the query that fills the performance lists fails, the method quietly returns with empty lists, so callers can't tell a failed load from a genuinely empty result. The failure should reach the caller, and the lists should still be left empty.

Right now the method picks `m_pArrayList` from `GetArrayList()`, falling back to `GetAttribNameList()`. It then calls `ClearList()` before the try block. The catch takes `System.Exception err`, calls `err.Message.ToString()`, which does nothing, and returns. So any failure inside the query loop is swallowed. The lists may also be partly filled if the exception comes after some items were added, even though the comment says they stay empty.

I'll have the catch call `ClearList()` again so partial results are discarded, then use a bare `throw` to keep the original stack trace. Logging and returning would still hide the failure, and wrapping the exception adds nothing here. The `err` variable goes away because it's no longer used, and the comment needs to match the new behaviour.

Callers that relied on the silent return now see exceptions, so their call sites probably need checking. A test should force a failure partway through the fill and check two things: the exception propagates, and the lists are empty afterwards.